A DateTimeChooser that sits inside a print container and whose value is cleared to DBNull.Value does not print correctly. It should render its print view as an empty dateTimeChooserPrintView div, so that cleared dates print as blank and do not break the print rendering.

The print rendering builds a div with class dateTimeChooserPrintView. It fills InnerText only when Value is non-null, by casting Value to DateTime and passing it to ConvertHelper.UTCtoLocalTime. The comment says a null value prints as empty text. But a cleared chooser can hold DBNull.Value, which is not null. So the guard lets it through and the (DateTime) cast fails. I'll change the guard to print the local-time text only when Value is a DateTime and print empty text for anything else. That covers null, DBNull and any other non-date value in one place. Special-casing DBNull next to null would still leave any other non-date value hitting the cast.

The test defines a small PrintPanel that is a Panel and an IPrintContainer, puts a chooser inside it, and sets Value to DBNull.Value. It then renders the chooser into a StringWriter and expects exactly the empty div with the dateTimeChooserPrintView class. That checks two things: the print path is taken and the cleared value prints as empty text.